In the store-selection loop, the loop counter is named `slot`. It is easy to mistake for a save slot, because `slotCount` sits right beside it. It is really a position in the candidate list. Rename it so readers don't confuse the returned candidate index with a slot number. Behaviour must stay the same.

The loop walks `candidatesInOrder` from zero up to its `Count`. It skips null entries and calls `TryParse` on each one with `slotCount`. It returns the position of the first candidate that parses. The counter is called `slot`, but it indexes candidates, not slots. That clashes with `slotCount`, which is passed into the same `TryParse` call. A reader could easily take the return value as a slot number. Similar misleading names are being fixed elsewhere, such as `ignored`, `sid` and `intentCount`, so this is part of a naming cleanup.

I'll rename it to `index` everywhere in the loop: the bound check, both uses of `candidatesInOrder[...]`, and the return. The out variables and the parse call stay exactly as they are. This is a pure rename, so no caller has to change. Callers probably still treat the result as a candidate position; I'll check them anyway. Existing tests should pin down that the first complete, non-null candidate's position is returned and that nulls are skipped.